RoundManager has boolean logic that is hard to read. The check for a single surviving team compares bools against false, and the tie check wraps a comparison in a ternary that returns true or false. Both should read plainly and keep exactly the same behaviour.

In RoundManager, the survival check tests things like `team2Alive != false`. For a plain bool that is the same as `team2Alive`. The condition is true when exactly one of team1Alive and team2Alive is true. That case draws the closing lines that give the survivor the rest of the field. When both teams are dead, the comment says no lines are drawn. Later, `resetRound(Winner == WinningTeam.tie ? true : false)` runs the comparison through a ternary that only hands back the same value. Both forms hide what the code means. I will remove the redundant comparison and the ternary, and change nothing else.

I could rewrite the first condition as `team1Alive != team2Alive`. That is shorter, but it moves further from the comment's wording, "exactly one team survives". Keeping the two clauses that mirror each other is easier to check against the comment. Behaviour must not change. A test should confirm that lines are drawn only when exactly one team is alive, and that a tie still replays the same round without moving currentRound forward.